The asset module's source files have built up many `using` directives that nothing in them references any longer, plus some dead members. That clutter makes the real dependencies hard to see and drags in unneeded namespaces. Trim the unused imports so each file declares only what it uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: DevExpress.XtraGrid.EditForm, DevExpress.XtraGrid.Views.Layout, Jallazo.BizAdapter.Enums, Jallazo.Framework.CommonProviders, Jallazo.Framework.Util and Jallazo.SharedControls.Grid. The rest of the grid, chart and MVP imports are still needed. Removing an import cannot change runtime behaviour. It can only break compilation, either when a type was actually resolved through that namespace or when an extension method comes from it. So before deleting each one I check the file for type names and extension calls that depend on it. I'm not reordering or consolidating usings here. Keeping the edit this small makes it easy to review alongside the same cleanup in the sibling MyAsset files.

Some of those other files also drop dead members, such as UpdateStkCombOrders and the TreeAssetNode class. For those I need to confirm nothing else in the project calls them, probably by searching the solution. A full build with no new errors or warnings is the check that matters. There's no behaviour to unit-test, but the existing asset views should still load and bind as before.